In SquadController's spawn-position search, the flag that tracks whether a candidate point lies within 20 units of a networked tank is called `isInPosition`. That name suggests the opposite of what it means, and it misleads readers. Rename it so it says what it tracks, with no change in behavior.

The loop runs up to `attempts` times. Each pass evaluates `center + lastPos` against every entry in `GamePool.Instance.networkTank`. If the squared distance to any tank is under 20 * 20, the code picks a new `lastPos` from `Random.onUnitSphere * 20`, sets the flag and breaks out of the inner loop. Once the flag stays false, the outer loop stops. So the flag being true means the candidate is too close to a player and must be retried. Calling that "in position" reads like success, which inverts the logic when someone skims the code. I'm renaming it to `nearPlayer`, which matches the check it records. Then `if (!nearPlayer) break;` reads naturally.

This is a local rename only. The condition, the threshold, the retry and the break order all stay the same, so behavior cannot change. The same pass tidies unclear locals in other scripts, but nothing there depends on this variable. Compiling is enough to confirm it.